The wireless adapter tests fail now and then for no real fault. The connect helper expects the Started status strictly before the connection's outcome, and each test then expects Complete or Failed next. The adapter raises these statuses on threads of their own, so the outcome can arrive first and the test breaks. The tests should accept either order, still require that Started was reported, and check the outcome (Complete for the right key, Failed for a wrong one). Flaky failures hide real regressions, especially alongside the ongoing work on connection hangs under Mono.

Today `Connect(adapter, ssid, key)` sets the key, calls `adapter.Connect` with the access point's MAC, and asserts that the very next `adapter.Next()` is `WirelessConnectStatus.Started`. Each caller then asserts that the following `Next()` is `Complete` or `Failed`. This bakes in an order that the adapter does not promise. Started and the outcome are each raised on their own thread, so when the connect finishes quickly, the outcome can be queued before Started. The helper then sees Complete where it wants Started, and the test fails even though the adapter behaved correctly.

I don't want to force an order in the adapter just to suit the tests. The two notifications really are independent, and a consumer that needs order should not depend on which thread wins. So the test should state what is actually guaranteed: one Started and one outcome. I'll make the helper read two statuses, assert that Started is among them, and return the other one as an `object`, because `Next()` hands back statuses of different enum types across these tests. Each caller then collapses to a single `Assert.Equal(WirelessConnectStatus.Complete, Connect(...))`, or `Failed` for the wrong-key case with "Office". That is shorter and keeps the expected outcome visible at the call site. `First` needs System.Linq, which is already in use here for `Single`.

Edge cases: if both statuses were Started, `Contains` would pass but `First` would find no non-Started value and throw, so the test still fails loudly, which is what I want. If the outcome never arrives, the second `Next()` behaves however `Next` handles an empty queue. I still need to check that it times out rather than hanging forever. I'm also dropping `Assert.False(adapter.IsConnecting)` from `ConnectAndDisconnectReportTheirStatus`. Once the outcome has been read, the Started path may still be running on its own thread, so the flag is probably not settled at that moment and asserting it would bring back the same kind of race. `IsConnected` and the connected SSID come from the outcome, so those checks stay.

The channel-change assertions after connecting still expect Started and then Complete in order. I'm leaving them alone here. Whether they share the same race needs a separate look. Separately, the connection service's Open can block indefinitely under Mono. Alongside this, that path gets a watchdog that aborts a proxy still opening at two ticks of twice the connection timeout, so the router tests that connect through a local service should no longer hang at that point. That fix sits in the connection library, not in this test file.

The tests should pin down three things regardless of delivery order: exactly two statuses are reported for a connect, one of them is Started, and the other is Complete with the correct key and Failed with a wrong key. After a Failed outcome, the access point's `IsConnected` must stay false. The three router tests on ports 26080 to 26082 should keep their existing channel-change checks after the now order-tolerant connect.